The two-handle arrow preset (CrossShape2) still reaches into the shape through an older set of accessors for adjust handles, loaded adjust values and output paths. Sibling presets such as CrossShape and CornerTrianglesShape now all go through the shape's geometry object, so this one is out of step. It also decides each handle's starting value by looking in the handle collection instead of the adjust values loaded from the file, so saved adj1/adj2 values are probably never reflected in the handles. It should build and refresh its handles and path the same way the other presets do.

Right now CrossShape2 clears handles in the constructor through GetAdjustHandles().GetAdjusts(), and in CreateGraphicsPaths it either creates two handles, Adj1 and Adj2, or moves the existing ones. Then it calls SetLoadedAvLstValues(null), builds a single closed ShapePath with PathSegmentKind.Norm, and hands it over with GetGraphicsPaths().SetGraphicsPaths. CrossShape and CornerTrianglesShape now do the same work through m_shShape.GetGeometry(). I want this preset to match them, so all handle and path state goes through one object.

There is also a real defect here, beyond the API change. When the handle collection has a Count of 0, tempAdjV is chosen by asking that same collection whether it ContainsKey("adj1") or ContainsKey("adj2"). It is empty at that moment, so the test can never pass and both handles always start at 50000, whatever was loaded. The question should go to the loaded adjust values, GetGeometry().GetAdjustValues(), which is what CrossShape does now. I keep the null guard in front of ContainsKey because those values are cleared to null after the first pass, and later calls must not throw.

The mapping is mostly mechanical. Clearing, counting and adding go to GetGeometry().GetAdjustHandles(). The refresh branch indexes that collection with [0] and [1] and moves each handle through AdjustRectangle.Handle.SetPosition, in place of GetAdjust(n)...GetMiddlePointAbsolute().SetPoint. The reset of loaded values becomes GetGeometry().SetAdjustValues(null). The path uses PathSegmentKind.Normal, collects its PathGeometry through shapePath.PathManager.Add, and is published with GetGeometry().SetPaths(paths). I could keep a shim that maps the old names onto the new ones, but the siblings are moving to the direct calls, and one route is easier to follow.

The handle math itself stays the same. Adj1 is an AdjustHandle3 at (r, y1) with range 0 to 100000. Adj2 is an AdjustHandle2 at (x2, t) with range 0 to maxAdj2. Both keep a DefaultValue of 50000, and all coordinates are still divided by 12700d. The refresh branch still depends on order, with index 0 as Adj1 and index 1 as Adj2, so the creation order must stay the same. The null reset after the handle block still matters: loaded values should seed the handles only on the first build, and later rebuilds should keep whatever the user has dragged.

Other presets that still use GetAdjusts(), SetLoadedAvLstValues, GetGraphicsPaths or the old segment kind names probably need the same treatment, and they still need a look. Anything that reads the paths back, such as renderers or hit testing, should read from the geometry object. I'll check that nothing still relies on the old setters.

A test should load a shape whose adjust values include adj1 and adj2 set to something other than 50000. After the first CreateGraphicsPaths there should be exactly two handles, probably carrying those loaded values rather than the default. The adjust values should then be null. A second call should leave the count at two and only move the handles to the new (r, y1) and (x2, t) positions. A shape loaded without those adjust values should still produce handles at 50000. The published paths should be a single closed ShapePath of kind Normal holding one PathGeometry.